The manage/job UI tests leave gaps and have some weak spots. Nothing exercises the unit quick view: tapping an inventory card should open the popup for that exact unit, and the swipe arrows should move to a different unit. Nothing covers promoting a max-level unit either: the player should pay the coin cost, the unit should become its next tier, and the server save should keep both the new unit and the reduced coin balance. On top of that, the startup wait is too short to be reliable, and the gacha reveal check asserts something other than whether the card was revealed.

Today the startup helper runs the player until the state machine reaches either DailyRewardState or LandingState, then runs only half a second more before handing back the machine. Tests that go straight on to tapping UI after that can probably catch the landing screen while it is still animating or loading. I will raise that settle time to 2 seconds. That is a blunt fix, but every test goes through this helper, so one change covers all of them, and I would rather not hunt for a specific readiness condition that I have not confirmed exists.

The gacha roll test taps "CardRevealer1/Card1/CardContainer" and then asserts that the RollOneButton is interactable. That is an indirect signal. The button could be interactable whether or not the card actually flipped, so the assertion says nothing about the tap itself. The check should look at the tapped card's own GachaCardContainer and assert its Revealed flag, using the same path under "UI Container/GachaUI/Content". Then the test fails when the tap does nothing.

For the quick view, I will start a returning player, open Manage, tap ViewInventoryButton, and click the card whose unit Id is "u12". I read the popup's TextMeshProUGUI fields under "UI Container/OverlayUI/QuickViewPopup/Content". The name text should equal Localization.Get of the unit def's DisplayNameId. The level text should read "level/maxLevel", built from u12's Level and its PlayerUnitDef.MaxLevel. After tapping SwipeArrows/RightButton, the level text should differ from u12's value. That last check assumes the next unit in the default save has a different level or max level from u12. I need to verify that against the fixture, or the assertion can pass or fail for the wrong reason.

For promotion, I will seed the save through the StartReturningPlayer callback with a unit "u13" of type "unit_paper_t1" and xp 999999, which I expect puts it at max level. I also set nextUnitId to 14 so the seeded unit does not collide with later ids. The coin balance is captured right after startup, before opening Manage. The flow then goes: open the quick view for u13, tap PromoteButtonGreen, wait, tap the green button in EvoViewCanvas's EvoButtonsWidget, and wait again.

I expect the cost to be 1000 coins and the result to be "unit_paper_t2". I need to confirm both against the promotion definition data before relying on them. The test should also be run once to make sure the waits are long enough for the evolution view to open and for the server round trip to finish.

The promotion test pins down both sides of the result. On the client, the unit's UnitId should change and SoftCurrency should drop by 1000. In ServerSave, the unit entry's unitId should change and playerCurrency softCurrency should match. Checking the server side is the important part, because it catches the client updating locally while the server rejects or never receives the change. This change touches only the test file, but it depends on the UI paths staying exactly as named.